On the world map screen, tapping a map entry should fill the bottom info area with that map's details: its city name and its race type, for example Sydney and knockout. Players need this to know where and what they are about to race.

The menu test already opens the map panel. It checks the unlock states through LocalDataService.GetDyMapInfoById (map 5 locked, map 22 unlocked) and confirms that no "/lock [lock]" marker is left on screen. Then it goes straight back via MainMapUIPanel/top/back. Nothing yet proves that choosing a map updates MainMapUIPanel/bot/info. That is the behaviour I want to hold, whether the panel code needs fixing or only needs a regression guard. I put the check at this point because the maps have just been unlocked, so a click on maprank/map20 should go through rather than be blocked.

The test clicks map20 and waits one second, since the info area probably animates or refreshes after the selection. It then asserts the exact text of cityenname ("悉尼") and type ("淘汰赛"). The field named cityenname holds the Chinese name, which is unclear but is what the UI shows, so I assert what players see. The back-button assertions stay after this step, so returning from a selected map still restores the main menu's start button.